A motorized filter turret on the Discovery stand can have no position control: it neither reports nor takes a position. Such a turret should still be built and usable. Setting its position should keep the value, and reading it back should return that value, even when someone listens for position changes.

The Position property reads this.turret.CurrentValue live from the hardware whenever PositionChangedEventSubscribedTo is true. Otherwise it returns the cached currentPosition. The setter updates the cache and then always writes this.turret.CurrentValue. For a turret that is motorized but not coded there is no control behind it, so the write is meaningless or fails. A live read with a subscriber attached would not return the value the caller just set. The class already has this.coded, so I gate both hardware accesses on it. The read goes live only when there is a subscriber and the turret is coded, and the write goes out only when it is coded. An uncoded turret then behaves like the no-subscriber case and keeps its cached value.

I also looked at failing construction for uncoded turrets instead, but a motorized turret without position control is a valid stand. What still needs a look is whether construction (GetObject) copes with the missing interface. A test should take the position control (interface 0x100) off the simulated il-turret and build the turret. It should check that IsMotorized is still true, set Position to 2, attach a PositionChanged listener, and confirm that Position still returns 2.